The comment above the shared SQL executor in this Revit external command says the executor is created with ErrorHandling.Ignore. The code actually passes ErrorHandling.Handle. Anyone reasoning about how SQL failures behave during the command is misled. The comment should name the mode that is really used.

The command builds one SqlExecuter and passes it to the DbItemBuilderFactory and, per the comment, to every reader, persister and service built after it. The constructor argument is ErrorHandling.Handle, but the comment says ErrorHandling.Ignore. That mismatch matters. A maintainer debugging a failed sync would read the comment and assume errors are swallowed, when the executor was set up to handle them. Ignore and Handle probably differ in whether errors are reported or acted on, but I'd have to check the ErrorHandling enum and SqlExecuter to say how.

The code is the source of truth here, so I'm correcting the comment rather than changing the argument to Ignore. Switching the argument would change runtime behaviour for every consumer sharing the executor, and nothing suggests that is wanted. The rest of the sentence, that errors follow the setting rather than aborting the command, I'm keeping as written. It is still worth a look that it fits what Handle does. This is a comment-only fix, so no test is needed.